The header cell renderer and its usage-bar button carry bare issue-number tags such as "// #1401" and "// #1520" at the ends of lines and as standalone comments. These numbers point to a tracker a reader of the code cannot consult, and they add no meaning next to the descriptive comments already in place. The code should read cleanly without these markers, matching the same cleanup in related files of the symbol manager. Drawing, sizing and click handling must behave exactly as they do today.

Right now MyHeaderCellRenderer sets ButtonBarSize to 100 by 20 and tags that line with #1401. MyCellButton has a standalone "// #1401" comment above its class declaration. DrawButton inflates the rect by -3 and tags that line #1401 too. The used-width computation guards against a zero total and ends with #1520. OnClicked just calls the base method and also carries #1401. Every one of these numbers is a reference to something outside the code. The nearby prose comments already explain the 3 px margin, the DataRow Tag contract, and the divide-by-zero guard, so the tags tell a reader nothing.

I only remove the trailing tag comments and the standalone marker line. I don't reword or merge the prose comments, and I don't touch the expressions. The width formula multiplies before it divides, and the zero-total guard is what stops a division by zero, so even a small slip in that line would change the bar. The same kind of tag cleanup is happening in the import/export forms, the tree cell renderer and the list loader, and I keep this file consistent with those. I might be tempted to simplify OnClicked, which only forwards to the base method. That is a behavioural decision for a separate change, so I leave it in place.

No behaviour should change, so no new test is needed. A build plus a quick look at the header usage bar is enough to confirm it: blue used portion, white remainder, and nothing drawn when Tag is null. A grep for "#1401" and "#1520" should come back empty for this file.